Taking a photo with the external camera can fail in two ways. If camera initialization or capture throws, the loading dialog never goes away and the user sees no message. After compression, the returned photo's stream is already disposed and cannot be read. Both need fixing so that a photo can be taken reliably.

In ExternalTakePhotoCommandAsync I show the loading dialog, then await _media.Initialize() and TakePhotoAsync with nothing around them. If either throws, for example because of a permission or camera problem, the exception escapes the command. HideLoading is never called, so the spinner stays up and the user gets no feedback. I'll wrap those two calls in a try/catch. On failure it hides the loading dialog, shows a toast with AppResource.PhotoCapturedError, and returns without closing the screen. The user cancelling still produces a null mediaFile and goes down the existing path.

The second bug is in the compression branch. The MediaFile is built with a stream delegate that returns ms, and ms is disposed when the using block ends, so any consumer calling GetStream gets a dead stream. I could copy the bytes into a new MemoryStream, but CompressImageInStorage has already written the compressed result to filePath. Opening the file with File.OpenRead(filePath) on each call gives a fresh stream every time. Tests should cover two things: an exception from Initialize hides the dialog and shows the toast, and GetStream on the returned file is readable and can be called repeatedly.